The offerings at the shaman site, the bowl and the ribbon, cannot be picked up. The only way to get one to the hearth is to push it. Right now they are as light as every other small prop, so one push launches them far off the site instead of moving them a short way. That makes the ribbon ritual close to impossible to finish by pushing. Offerings should slide a couple of metres along the ground per push, so a player can walk one to the hearth in a handful of shoves. Other small props should keep behaving as they do now.

Every non-heavy thing at the site is built by ShamanThing. It calls Prop with a fixed mass of 1f and a 0.25 by 0.3 by 0.25 box. Heavy things get 30f and a bigger box. The bowl and ribbon go through the same light path as the cup, plate and socks. The cause is simple: a push tuned for carryable objects sends a 1-unit body flying. Since offerings can only be pushed, that push is the only control the player has over them.

I could give offerings the heavy flag, but that changes their size and layer and presumably marks them as a chest through Configure. That is the wrong meaning. I could weaken the push force, but that would probably change every pushable prop and the spirit's mischief too. The narrow fix is an optional mass parameter on ShamanThing that defaults to 1f, so every other call keeps its current mass. The light branch then passes it to Prop. The bowl and ribbon pass a single named constant, OfferingMass, at 8f, with a comment saying why. The heavy branch still uses its fixed 30f and ignores the parameter. That is fine, because no heavy thing is an offering.

The test should exercise the actual mechanic. The ribbon path in the ritual test stops pressing the silence button. Instead it pockets the bell, then stands behind the ribbon on its line to the hearth and right-clicks to push, repeating up to a bounded number of times until the outcome is solved. That pins down that pushes move the ribbon far enough, but not too far, to reach the hearth. A heavier body also takes longer to settle after spirit mischief, so the test waits a couple of seconds there before anyone reaches for a prop.